Three small bugs in the house script need fixing. The j-th ball-generator lookup miscounts once its skip-correction has been computed for an earlier generator. Aborting a copy disables the wrong button, leaving the delete-house button dead and the finish button live. After an explosion settles, the house still counts as exploding. Each should behave correctly on every call.

In KugelgeneratorFinden, kKorr is meant to count the non-generator links so j can skip over them. The count only runs when kKorr is -1, and afterwards kKorr keeps its value. So once the first generator sets it, later generators reuse that stale number, and the doc comment even admits the value is only valid within one j sequence. The simplest fix is to set kKorr to -1 right before that check, so the count is redone for every generator scanned. The comment and doc summary then need to say this. I am not changing kAct here; how that behaves across calls still needs a look. A test should check that a house linked from several generators with different numbers of non-generator links gets the correct generator for each j.

In the copy-abort path, the code sets myButtonHausLoeschen.interactable to false when it should be myButtonFertig, since finishing makes no sense after an abort. At the end of the explosion coroutine, once everything is at rest, bExplosionInHaus never gets reset. I clear it there, next to setting bUnsichtbarAktiv.